Two problems show up when working with layered data and loading radar volumes. Copying or linking data from a source layer sometimes picks the wrong entry, or falls into the out-of-range handling, because the position used does not match the per-layer position that was just checked. Separately, when a file yields fewer sweeps than the requested pass count, looking for an unfinished last sweep to keep as orphan rays can fail during load. Both should behave correctly.

In the two blocks near the top, the guard checks FromLayer.IndexWithinLayer < td.Count, but indexf is then set from FromLayer.Index. Index is probably a position across all layers, not within this one, so after passing the guard the code either takes the indexf >= td.Count branch it did not need to, or reads the wrong element of td. The check and the lookup must use the same quantity, so I set indexf from IndexWithinLayer in both places. I keep the inner indexf >= td.Count check as it is.

In the volume-load paths, both return branches call AddOrUpdateDataset, then look at Sweeps[passes - 1].Last().isSweepEnd() to decide whether to call StoreOrphanRays on that sweep. If fewer sweeps were read than passes, that index is out of range. I want it bounded by Sweeps.Count, so I use Math.Min(passes, Sweeps.Count) in both branches and in both the check and the StoreOrphanRays call, so they stay consistent. That expression can still equal Sweeps.Count, and it now uses passes instead of passes - 1, so I need to confirm what passes counts and which index points at the last sweep read. A test should load a file where passes exceeds, equals and is below the number of sweeps, with and without an unfinished last sweep. It should also cover a layer whose global Index differs from its IndexWithinLayer.